The softkey info classes keep their button style in an inherited protected field with the opaque name `pp`. Anyone reading the green or immediate-action softkey code can't tell what it holds. I want the field to have a descriptive name so the style handling is readable, with behaviour unchanged.

The base softkey info class declares `protected Enum pp`, and its doc comment says it maintains the button's style. The base `ButtonStyle` property reads and writes it, and only calls `ApplyProperties()` when the value differs. The green softkey class sets it to `GreenButtonStyle.OneLabel` in its constructor. Its `ButtonStyle` override casts the field back to `GreenButtonStyle` on read, and on write calls `ApplyProperties()` without comparing. The immediate-action class does the same with `ImmediateActionStyle`. The name `pp` says nothing, and where it came from is unclear. The comment in the green class even has to explain what it is.

I'll rename the field to `_buttonStyle`, which matches the other underscore-prefixed protected fields like `_properties` and `_softkeyType`. Every use has to change together: the base declaration and property, the constructor, getter and setter in both derived classes, and the comment in the green class. Any other subclass that touches the field probably needs the same edit, so I'll search the project for remaining uses of `pp`. This is a pure rename, so a test only needs to confirm that each class still starts in `OneLabel` and that it round-trips a set value.